Several test classes each set up the horse's starting spot for a round on their own. CityTests and HorseTests each have a private AtOrigin hook. EngineTests, PeepTests and RoundTests set the two DebugSettings fields inline. HorseTests and PeepTests also each carry their own "is this point on a road" check, written in different ways and with different tolerances. Any change to how the spawn position is set has to be made in many places, and the two road checks could drift apart. Tests should instead share one way to place the horse and one road-membership check, with the tolerance chosen at each call.

In this file, `AtOrigin` sets `spawnHorseAtSpecificPosition` to true and `spawnAtPosition` to `Vector3.zero`. Four tests use it. Three pass it straight to `Play.Round`, and one calls it inside a lambda that also sets the mover speed and the hit points. HorseTests has an identical copy. Other tests write the same two assignments inline, some with non-zero spots such as below the city. HorseTests' copy of the hook is used for a non-zero spot only after a second assignment overrides it.

The duplication is the problem. Setting a spawn spot always takes the same two steps, so it belongs in the shared `Play` helper and should take the spot as a parameter. I'm adding `Play.HorseAt(scene, spot)`. Every caller, including `RoundTests.RoundAt` and the PeepTests setup, routes through it. A zero-argument "at origin" helper would cover only part of the callers and would keep the override trick alive, so I'm not doing that.

The road checks are also duplicated. HorseTests measures offset with a `Mathf.Repeat` formula using the grid offset and a fixed 60, at a tolerance of 1.5. PeepTests rounds to the nearest multiple of `Spacing`, at a tolerance of 4. I'm moving the rounding version into `Play.OnRoad(p, tolerance)`, because it depends only on `Spacing` and not on the grid size or that 60. Each caller keeps its own tolerance: 1.5 for the horse, 4 for the peeps. I'm not fully sure the two formulas agree everywhere; that holds only if the road lattice is centred on the origin, which the tests at the origin node suggest. The old HorseTests formula should get a quick comparison before I delete it.

`Play.Status` sits in the same spot in `Play`. It probably has no remaining callers, so it can go, but I'll search for uses first. No behaviour in CityTests changes, since every test still spawns at the origin. The existing tests already pin the behaviour down: the galloping test in HorseTests still asserts the horse stays on the road every frame, and the peep test still asserts the peep never leaves the roads. They just need to pass unchanged after the refactor.